The SVG sprite controller and related SVG icon code look up media properties such as "umbracoFile", "umbracoExtension" and "umbracoBytes" by hard-coded strings. Those names should come from Umbraco's own media conventions, so a typo cannot slip in and the code stays consistent with the API controller.

In SvgSpriteController, each media item's file path is read with mediaItem.Value<string>("umbracoFile"). That path is then checked with mediaFileManager.FileSystem.FileExists before the contents are read. The string works, but it is a magic literal. Umbraco exposes the same alias as Constants.Conventions.Media.File, and another controller already uses that constant for the file value. The SvgIconPickerPropertyValueConverter repeats the same literal, and that API controller still spells out "umbracoExtension" and "umbracoBytes". All of these should switch to the matching convention constants: File, Extension and Bytes. I'll add a using for Umbraco.Cms.Core where it is missing.

The resolved alias is identical, so behaviour does not change. A null value still skips the file, and so does a path that doesn't exist. A simple check is enough: with a media item whose file property points at an existing SVG, the sprite and the converter still return its contents. A missing or null file value should still give nothing.